With no recent files, the start-up window's first link reads "No Files Available". Clicking it correctly says the file no longer exists and keeps the window open. But if the user then closes the window with its close box, the application acts as if a model should be opened, instead of going to the empty workspace. It should go to the workspace.

Each LLBL_File link handler in StartupControl sets FormExitType to startupOpenModel first. Only after that does it check the link's Tag. When the Tag does not convert to a positive number, the handler shows "That file no longer exists." and exits, and the form stays open. The exit type is still set to open a model, though, and nothing sets FileToOpen. So a later close through the close box leaves the stale startupOpenModel behind. The fix is to set FormExitType only after the Tag check passes, just before DialogResult is set. I keep it ahead of DialogResult, because setting DialogResult ends the modal form. I apply the same fix to all four handlers.

For the test, I clear LastFile and show the main window. I answer the StartupControl dialog by clicking the first link through OnLinkClicked and then closing the form. The test asserts three things. The link read "No Files Available". The only message was the no-longer-exists one. FormExitType ends as startupWorkspace, which I expect is the value the close path leaves when nothing else overrides it.